The Verifone Nordic plugin's result listeners read many terminal and request fields into local variables that are never used. This dead reading clutters the handlers, raises unused-variable warnings and misleads readers into thinking the data matters. Clean it up without changing behaviour.

In LoginResultListener.OnSuccess the handler copies the terminal software manufacturer, name, version, serial number and capabilities into locals. Only TerminalGlobalStatus is used afterwards. The comment admits the details "are read but only the global status is logged", so those reads are pure noise. I drop the five unused locals, keep the globalStatus read and the logging that follows, and reword the comment to say that only the global status is logged. I am not logging the extra details instead, because that would change the pairing log output. This task is a cleanup, not new behaviour.

The same pattern shows up in the other listeners. AdminResultListener reads the error and reason, the device types and the input parameters without using them. The transaction handlers go through a temporary receipts variable that is passed straight on. I trim those the same way.

One edge case: if any of these property getters has side effects, removing the reads could matter. They probably don't, but that still needs a look. Tests should confirm the logged pairing output and the DAL-visible results stay identical.